The layout options form is split across several partial files that disagree on namespace, method names and the shared default-options field, so it does not build cleanly. When the form closes, it should reload the saved settings back into its controls.

Right now the pieces of LayoutOptionsForm do not line up. Some parts call LoadOptionsIntoControls, RefreshPreview or UpdateNameAndCopies, while the methods that exist are probably named LoadOptionsToControls, UpdateControlStates and SetFontSelection. The shared default options are declared twice, as defaultOptions in one part and defaultDisplayOptions in another. Some parts are wrapped in the ObreRel.C3D.ProjectExplorer namespace and others likely are not. In this file, OnFormClosing reloads displayOptions from the "Software\\VALNEBEX Solutions\\ProjectExplorer\\2.0" key and then calls ApplyDisplayOptions. What it needs to do is push those reloaded values back into the controls, which is LoadOptionsToControls.

I will take each part out of the namespace and import it with a using directive instead, so every part declares the class the same way. I will point all callers at the method names that actually exist. I will keep a single defaultOptions field, initialised with new DisplayOptions(). That matters because LoadOptionsToControls reads its column headers and names without a null check. Other files that reference these types probably need the same using directive, and I still need to check them. A test should confirm the project builds, and that closing the form after editing restores the controls to the values stored in the registry.